A post set to repeat every other month goes out a month later than the months it should, and a post whose chosen month is December never goes out at all. A repeating monthly post should be published in exactly the months the user picked in the editor.

Right now GetPostData fills each JS_PostYear with postMonth = (int)MonthArray[i], which is 1-based. The month-selection checks compare postMonth directly with startOfMonth.Month, but the reader in GetPostsFromDB treats stored months as 0-based. Against that reader, every chosen month lands one month late, and December becomes month 13, which never matches. I am making the stored value 0-based by subtracting one in GetPostData, since that is the convention the library already reads. Changing the reader to 1-based instead would probably also need other code that relies on 0-based months to change, and that still needs a look.

Once storage is 0-based, every place that compares postMonth with DateTime.Month has to add one. That means the early-return check on Dates.Length, the loop that skips months outside the chosen set, and the loop that sums occurrences up to endDate. Missing any one of these would bring the off-by-one back in that path. An empty year array still means every month is allowed in the early-return check and the summing loop.

The test creates an every-2-months post at 23:59 and saves it. It then runs GetPostsFromDB.GetDateTimes over 366 days from today and checks that the first six distinct months are today's month plus 0, 2, 4 and so on. Choosing 23:59 probably keeps today's occurrence in range, so the run starts in the current month.